Several local variables and one event handler in the NOC request page have names that mislead or break the usual C# conventions. The system parameter holding the maximum move-out days is called `city`, one local is PascalCase, another has odd casing, a date is called `parsedDate2` with no first one, and the web view's navigated handler is camelCase. Please rename these so each name says what it holds and follows the project's style, without changing any behaviour. The neighbouring payment, EFT/NOC submission and usage code has similar naming problems and should be tidied the same way.

When the page appears, it reads the "MOMAXDAYS" system parameter into a local named `city` and parses its value into `RequestNOCMaxDays`. The name suggests a location lookup, probably left over from similar code, and anyone reading it would expect something about cities. Next, the expiry check builds a `NOCApiManager` into `nOCApiManager`, a casing that matches no convention. It stores `results.Result` in `NOCValidResult`, which looks like a type or property rather than a local. In both date branches it keeps the date-only value in `parsedDate2`, although no `parsedDate1` exists. The web view's `Navigated` event is wired to `vocviewNavigated`, which is the only method in this area that is not PascalCase.

The cause is naming, not logic. So I want every rename to keep behaviour exactly as it is. `city` becomes `maxDays`, and `nOCApiManager` becomes `nocApiManager`. `NOCValidResult` becomes `nocValidResult`, which follows camelCase for locals and no longer reads like the `NOCExpiryDetails` type. `parsedDate2` becomes `dateOnly`, since the format-then-parse round trip through en-GB exists to drop the time of day. The handler becomes `OnVocViewNavigated`, matching the usual On-prefix pattern for event handlers. I am leaving the date handling itself alone. That includes the `ParseExact` format strings, the order in which the request-date branch overrides the expiry-date branch, and the button enable and disable sequence. A rename pass is easier to review if it touches nothing else, and the existing comments describing that behaviour stay valid.

A few scoping points need care. `dt` and the new `dateOnly` are each declared twice, but in two sibling `if` blocks, so the two declarations stay in separate scopes and do not clash. `nocValidResult` does not collide with any member I know of on the page. Still, I should make sure no field or property is already called `maxDays` or `dateOnly`, or the local would quietly shadow it. Renaming the handler is the one change that can break wiring. The subscription is made in code, right where the `WebView` is built, so I update it there. I should also search the page's XAML and any other files for `vocviewNavigated`, in case something else references it by name.

The other files get the same treatment. In the payment view model, `mapperConfiguration1`/`mapper1` become names tied to `PaymentInfo`, `outresult` becomes `balance`, and `accountName`, which actually holds an account object, becomes `account`. In the EFT/NOC submission code, `mapperPersionalInfo` is misspelled and the local `EFTDetails` shadows its own type name, so these become `eftMapper` and `eftDetails`. `response2` and `item2` become `nocResponse` and `nocMessage`. The usage view drops its underscore-prefixed locals and `strResMsg`. Where comments mention an old name, such as the `outresult` remark about parse failure, I update the comment too so it matches.

I am not taking this chance to fix anything the naming exposes. Adding null checks or changing how dates are parsed would change behaviour and belongs in its own change with its own review. This pass should be nothing but renames.

For verification, the main check is that the solution still builds. Any missed reference to a renamed local or handler turns up as a compile error. Beyond that, a quick run of the NOC page should confirm the same things as before. The maximum-days value should still load, and the move-out picker should still show the expiry or request date with the matching label and the button disabled. Navigating inside the web view should still fire the renamed handler. Payment balance formatting and the usage chart request should behave as before.